The exclusion-zone query builder, like its sibling builders for excluded ZNT areas and ZDH, filters by id lists (ids, map objects, farms, farm groups, exclusion causes) using a named argument `negated` that the list overload of `QueryBuilderHelper.WhereCondition` does not expect. That parameter is named `nullReturn`. The builders need to compile again and keep filtering exactly as before.

Each list filter, Ids, MapObjectIds, FarmIds, FarmGroupIds and ExclusionCauseIds, calls `WhereCondition` with `negated: false`. The list overload's fourth parameter is probably named `nullReturn`, so the named argument does not bind and the call fails to resolve. The value passed is `false` in every case, so this is only about naming. Switching each call to `nullReturn: false` keeps the intent visible and leaves behaviour unchanged. I could drop the fourth argument and use the new three-argument overloads, which forward `false`. Keeping the named argument is more explicit, though. Renaming the helper's parameter back to `negated` would label it wrongly, because the helper's documentation ties the flag to how null and empty lists behave.

The same fix applies to the excluded-area and ZDH builders. In the ZDH builder, `FarmGroupNull` is passed by position, so the call still compiles. Its comment calls it a negation flag, which I should check against the parameter's real meaning. The PV.Farm condition still depends on the farm join being added when FarmGroupIds is set. Tests should confirm three cases for these filters: a null list adds no condition, an empty list matches no rows, and a non-empty list limits results to the given values. One test should also cover FarmGroupIds working through the join.